The debug GUI buttons in MainMenuViewModel ("Show Daily Special", the DevManager toggle and "Add Voting Key") no longer build against the current method signatures. They need to compile again and keep their existing behaviour, so the developer menu stays usable for testing.

The debug menu calls TryShowDailySpecial with named arguments (showPopup, isHack, isFakeServerDate) and calls UserDataService.EarnKey with no argument. Related call sites in the same partial class break in similar ways: other named arguments, a command Execute with no argument, and an EarnXp call missing its third argument. That suggests the calls no longer match the declarations, probably because those parameters have no defaults or the compiler in use does not accept named or optional arguments. I will make the calls explicit instead of adding overloads or defaults to the services, which would only spread the problem further.

For TryShowDailySpecial I pass the booleans positionally. The order must match the declaration exactly: the toggle keeps false, false, true (recheck against the fake date, no popup), and "Show Daily Special" keeps true, false, false. Three adjacent bools are easy to swap, so I will check the parameter order in the declaration. EarnKey gets an explicit 1 so "Add Voting Key" still grants one key. A quick check should confirm that each button still behaves as before and that one press adds exactly one key.